The NearlyFinished test helper fails when cards have already been moved onto the submit (foundation) piles. For example, the king lookup throws because those cards are never gathered. The helper should still set up a nearly finished game whatever the board state, so tests that use it stay reliable.

Right now NearlyFinished gathers candidate cards only from Cards.setOpenColumnObjectNumber and Cards.topcornerObjectNumber. It then picks Card_13_Club and Card_13_Diamond with Single. If any card has been placed on a foundation pile, it sits in Cards._submitList[i].submitChildList and is missed. That can make the Single lookups fail, or leave cards stranded on a foundation while the helper rebuilds the layout. The fix is to also collect every submitChildList entry after the first and then remove those entries from the lists. I keep index 0 because it is probably the pile's base placeholder rather than a real card, so Skip(1) and RemoveRange(1, Count - 1) leave it in place. RemoveRange with a count of zero is fine for piles holding only their first entry.

Whatever the rest of the helper does to place cards will now also handle these reclaimed cards. I still need to check that they get reparented and positioned correctly. A test should call NearlyFinished after moving some cards to the foundations. It should then check that both kings are found, that each submitChildList has only its first entry, and that the game can be completed.